Page checks in the phone app tests are noisy. Every test spells out `host.CurrentPage.GetType().Name`, and the login tests keep their own private copy of the same lookup. Page assertions should read as one short, shared call used the same way across the language, login and registration tests.

Today the language test asserts the current page by comparing a page name such as LanguagesPage or LogInPage to `host.CurrentPage.GetType().Name`, and it does this three times. The registration tests and the `Until` condition in the shared Phone helpers repeat the same expression. LoginTests hides it behind its own static `page(host)` helper, so there are two spellings of one idea. I want a single extension on PhoneHost in the Phone class, next to `Text`, that returns the class name of the page or popup shown. It has to be an extension rather than the per-class static so it reads as `host.Page()` everywhere, matching how `Text` is used.

The behaviour stays exactly the same, since the helper only wraps the old expression. That covers popups like PopRules and PopAlert, which the existing assertions already read through CurrentPage. In this file the three page assertions switch over and the `host.Text("btnLogIn")` checks stay untouched. Elsewhere the private `page` helper in LoginTests goes, and the `Until` lambdas switch over too. No new test is needed, because the existing assertions on LanguagesPage and LogInPage already pin the names.